The tile-overlay tests in GridTests fail whenever the order of a tile's child objects changes. That order is not part of the behaviour being checked. Assertions should check which overlays exist and ignore their sibling order, so the tests stop breaking for reasons that don't matter.

Right now Children walks c.transform's children by index and returns their names in hierarchy order. The GridTests assertions therefore encode sibling order. One example is the expected list after the cow is destroyed and ApplyEditorChanges runs twice: lock, end, cow, desert. That ordering depends on how overlays get created and re-parented, which is an implementation detail. I want the helper to return names sorted with OrderBy, so every comparison becomes a check on the set of overlays. Sorting in the helper is better than sorting at each call site, and Contains checks are unaffected.

The expected arrays in GridTests then have to be rewritten in alphabetical order. One trap: the test still destroys a child through transform.GetChild by raw index. That index follows hierarchy order, not sorted order, so I need to confirm it picks the cow and add a comment saying so. The rotation check by index doesn't need to change.